Several spots in the model-selection code store a value in a local variable, use it exactly once on the next line, and never touch it again. This applies to the point-cloud cache path, the list of panoramic files, and the project path text. These throwaway locals make the code noisier to read. The code should be tidied so behaviour stays exactly the same but reads more directly.

When the view mode is Points, the code builds scanFilePath from the FileCacheManager cache path and the file name, then assigns it straight to ptsReader.PTSPath. The panorama fallback fetches PanoramicImageFiles() into panoramicFiles only so it can loop over it. The project setup stores GetProjectPath(projectFolder) in projectPath only to assign _fullProjectText.text. Each local is read once on the following line. I can inline each expression at its single use without changing what runs or in what order. That beats renaming the locals or adding comments, because the names add nothing the call does not already say.

I check that none of these locals is read later in its scope. If one were, inlining would call the method a second time. PanoramicImageFiles() probably downloads file details, so an extra call would matter there. Evaluation order stays the same in each case, and foreach evaluates its source once. No other code needs to change for this. There is no new behaviour to test. The existing point-cloud, panorama-kiosk and project-selection paths should behave as before.